Code outside this class needs to ask which concrete fence verb a press stands for, including the keep-on variant. Right now only the plain, non-keep-on case can be read from outside, through the generic Fence button's verb. Callers should get the same answer the class itself uses for either mode.

FenceVerbFor(bool keepOn) is a private helper. It forwards to FenceEntry.TapVerb with the keep-on flag, the selection count, whether a line or path is active (FenceLine || PathActive), and FenceAroundOpen. The public FenceVerb property only covers keepOn = false. Any outside caller that needs the keep-on answer, probably a button label, tooltip or input handler, would have to copy that argument list. A copy like that drifts as soon as the rule changes.

I could add a second property, something like a keep-on twin of FenceVerb. But making the existing method public is smaller and keeps one source of truth, with FenceVerb still a thin wrapper over it. Behaviour does not change; only visibility does. I should check any callers that start using it. A test should pin down that FenceVerbFor(false) equals FenceVerb, and that the keep-on result matches FenceEntry.TapVerb with the same inputs, including when World is null and FenceAroundOpen is false.